On the sale return form, the dues adjustment panel is there but does nothing useful. It opens low on the form with its grids stacked in the wrong order and the Save button squeezed beside the heading. Enter in either grid does nothing, so a return cannot be set against the party's open sale bills or booked as a new reference. The panel should sit where the user can see it, with the adjustment rows first, the open bills below and Save at the bottom. It should work from the keyboard the same way the purchase return's dues adjustment does.

Right now the designer code builds pnlDuesAdjustment hidden, at (30, 400), 1010 wide and 436 high. Inside it, label7 and btnSave sit side by side in the top row, each 120 by 20. dgvDuesList comes next at (10, 36), and dgvDueAdjustList sits below it at (10, 218). Neither grid has any key handler wired, and btnSave has no Click handler. Both grids also keep the default new-row placeholder. So even when the panel is shown, Enter, PageDown and the Save button do nothing. The panel also probably runs past the visible area of the form, because it starts that far down.

The handlers the panel needs are being written in the form's code file: dgvDueAdjustList_KeyDown, dgvDueAdjustList_PreviewKeyDown, dgvDuesList_KeyDown, dgvDuesList_KeyPress, and a btnSave_Click that I still need to confirm exists there. They follow the purchase return's flow. Enter on an "Adj Ref" row shows the open bills from fillDueList and moves focus into that list. Enter on a "New Ref" row fills in the return number, the return date, the remaining amount and "Cr". Enter on a bill takes as much of that bill as is still left to adjust. PageDown (Keys.Next) in either grid jumps to Save. In this file I only have to wire those events in the events section, next to the dgvList handler, and check that none of them is subscribed anywhere else, so they don't fire twice.

The layout should read top to bottom in the order the user works. The heading goes at (8, 6), widened to 300 by 18. Below it is dgvDueAdjustList at (8, 28), 892 by 130. Under that is dgvDuesList at (8, 164), 892 by 140. btnSave goes bottom right at (800, 310), 100 by 26. The panel itself moves to (60, 120) and becomes 910 by 342, so it floats over the middle of the form. It still keeps its FixedSingle border and BringToFront. The sibling designer that builds the same panel gets identical numbers, so the two forms stay alike. I could have kept the old sizes and only reordered the grids, but the panel's starting position of 400 is the main cause of the panel sitting too low.

I'm turning AllowUserToAddRows off on both grids on purpose. The new handlers add rows themselves: dgvDuesList_KeyPress calls dgvDueAdjustList.Rows.Add() while some of the amount is still unadjusted. They also count rows directly. The PreviewKeyDown check goes to Save only when the sum equals DrAmt and there is more than one row. The KeyPress loop subtracts every row except the one currently being filled. With a placeholder row, both counts would be off by one, and the user could type into a row the logic does not expect.

There are edge cases to watch. Enter in dgvDuesList has already moved the selection down one row by the time KeyPress fires, so the handler reaches back one row with Math.Max(index − 1, 0). On the last row the selection may not move, and then it would take the row above the one the user meant; that needs a look. A bill row with an empty first cell is ignored. When Amtt is zero on a New Ref row, the amount column becomes editable. Because the panel now overlaps other controls, it must stay hidden until it is opened.

A test should check that the panel sits fully inside the form. It should check that the adjustment grid is above the open bills and that Save is reachable by PageDown. With no placeholder row, an Adj Ref Enter should list the open bills. Picking a bill should fill the reference, date, amount (the lesser of the bill balance and what remains) and type, and should add a new row only while some amount is left. A New Ref row should take the rest of the return. Once the rows sum to the return, focus should land on Save.